When a trigger-driven moving platform is switched off, it should glide back to where it started. Today it heads somewhere else, or barely moves, so it never returns to its origin. It must come back to its starting spot so levels stay playable.

In the off branch the code calls iTween.MoveTo with transform.localPosition as the target, but MoveTo treats that value as a world position. Worse, localPosition is where the platform already is at that moment, not where it began. So when the platform is untriggered it either stays put or drifts to a wrong point whenever it has a parent. Nothing records the starting position, so the return trip has no real destination.

I'll keep a private Vector3 position1 and set it to transform.position in the on branch, just before the move toward position2. The off branch then moves back to position1. Using world position on both sides matches what MoveTo expects. One edge case: if off comes before any on, position1 is still zero, so it may be worth a look at whether Startup should seed it. The test should run the engine past the return time and check that the platform's y is back at its starting value, 50.